The UI tests all drive one shared main window, but between tests only the database tables are emptied. Whatever a previous test left selected in the search-mode and model combos, or typed into the order-code box, carries over into the next test. Results then depend on the order the tests run in, and under Mono some searches or the "no input" message check can behave differently from a clean start. Every search test should begin from a known blank window state as well as empty tables, so each passes or fails on its own.

Right now each search test opens with ClearTables, which runs a DELETE over the order, packing, product-list and component tables. That covers the data, but not the form. Main is one long-lived window, so cboSearch, cboModel and txbStNum keep whatever the last test set. For example, CategorySearchTellsWhatIsMissing sets cboModel's index itself and later picks "구성품", and several tests set cboSearch.SelectedIndex to pick a search mode. The next test inherits those choices unless it sets them again.

The fix I want is for the shared setup helper to also put both mode combos back to no selection, by setting their SelectedIndex to -1, before it empties the tables. Because it now does more than clear tables, I'll rename it to Reset and give it a summary saying what it does. Every test in this class then needs to call Reset instead of ClearTables, and so does the start test that also used it. I prefer one helper that every test calls first over adding combo resets to individual tests. The reset is needed everywhere, and a per-test fix would leave the next new test exposed to the same leak.

The text box is a narrower case. OrderCodeSearchTypedWholeOrBuiltFromDateAndNumber selects search mode 1 and at once expects "정보를 입력하지 않았습니다." from btnOneSearch. That message only makes sense if txbStNum is empty, and that test and probably others write order codes or serials into the box, so leftover text would turn the empty-input check into a real search. I'll clear txbStNum right before that assertion. Doing it in the test keeps the precondition next to the assertion that needs it. I could also clear the box in Reset, but only this test depends on it being empty at that point. Keeping Reset to the two combos and the tables keeps it small. Whether other text fields need the same treatment still needs a look as the tests grow.

One edge case: setting SelectedIndex to -1 fires the combos' selection-changed handlers. Those handlers may enable or disable controls or refill lists, so Reset leaves the form in whatever state a no-choice selection produces. The tests that need a mode already pick one after Reset, so that state should be harmless. Running Reset before the DELETEs also means any handler that queries the database runs before the data is gone rather than after. That should not matter, but I should keep it in mind if a handler turns out to cache results.

The same effort touches the shared UI helper's dialog answering. Replies are now posted with BeginInvoke, because Mono's timer does not tick again while a tick is still running, so a box opened by an answer would otherwise go unseen. Separately, the start test's window-title check becomes an EndsWith on "SalePacking Search Data Ver 1.1.1" rather than an exact match. Neither needs anything further in this class beyond the rename.

What the tests should pin down afterwards is that each one holds up regardless of run order. The empty-input message shows with a blank order-code box. The category search reports what is missing when no model is chosen. State-data and date searches list exactly the rows that the test itself added.